The rounding helper for deal amounts such as the security deposit gives wrong results once a multiplier or minimum is involved. It rounds the base up to the next step, then multiplies it, then raises it to the minimum. A set minimum should come back exactly.

Today calcAndRound rounds y/round to the nearest step and multiplies by the multiplier right away. It then raises the result to min, and only after that compares it with y and adds one round if it is lower. That mixes scales in three ways. The check compares a multiplied figure against the unmultiplied base. The step it adds is not multiplied. A minimum that is still below y gets pushed up by a round, so the deposit then does not equal Minimum. The existing comment even describes that last effect as intended.

I'll keep the step logic on the base alone: round, then correct upward with compareCurrency, then multiply, then clamp to min last. For the security deposit the multiplier is data.Count, so an empty table now yields zero, raised to Minimum when one is set. That comment needs updating. Tests should pin 437 with round 50 to 450, a multiplier of 2 to 900, and an empty table with a minimum returning exactly that minimum.